The settings control for the modem no longer compiles against the current modem library. It still refers to the old permission flag names for the four permission checkboxes: BLE always on, and firmware update disabled over BLE, RS485 and GSM. It also imports a modem exceptions namespace that it does not need. The control should build again and keep reading and writing the same permission bits as before, so that the checkboxes show the device's real state and saving leaves every other permission flag unchanged. Until this is fixed, the modem settings cannot be shown or edited.

Right now the control fills its Permissions region from settings.Permissions.Flags. For each of the four checkboxes it calls Bits.GET_BIT with a bit index taken from ModemDevice_Settings_Permissions.tFlagsBits: BIT_WAKEUP_BLE_EN, BIT_UPDATE_BY_BLE_DIS, BIT_UPDATE_BY_RS485_DIS and BIT_UPDATE_BY_GSM_DIS. On save it reads Flags into a local uint, calls SET_BIT or RESET_BIT once per checkbox, and writes the value back. The BLE bit is set only when checkBLEAllways is checked and _enableShowBLEConst is true. The file also imports BelmeRex.Modem.Exceptions.

The build fails because these names no longer match the modem library. The permission bits now appear to live in an enum nested as ModemDevice_Settings.ModemDevice_Permissions.tPermissions. Its members are ble_const_work_permissions, firmware_update_ble_permissions, firmware_update_rs485_permissions and firmware_update_gsm_permissions. The Exceptions import probably refers to a namespace that is gone or that this file never used. Either way, I can drop it. This is one part of a wider cleanup. The other files get the same kind of fixes: namespace imports become `using static` for nested types, and ConnectionStatus and tServiceCmdCode members move to their current names.

I will use the new enum at every point where the old one appears, in both the load path and the save path. The read-modify-write structure stays as it is. The file already has `using static BelmeRex.Modem.ModemDevice_Settings`, so the shorter ModemDevice_Permissions.tPermissions would probably resolve. I still write out the full ModemDevice_Settings prefix. It makes clear which nested type is meant, and it avoids confusion with any similarly named type brought in by other static imports. Keeping the old enum name as a compatibility shim inside the library would only hide the mismatch, so I will not do that.

The main risk is meaning, not syntax. The old names say "EN" for BLE and "DIS" for the firmware update bits, and the checkboxes are called FirmwareUpdateDisable*. The new members say "permissions". Before I trust the mapping, I need to look at the tPermissions definition. Each member must sit at the same bit index as the old constant it replaces, and it must carry the same polarity. If firmware_update_ble_permissions means "allowed" while the checkbox means "disabled", the control would invert the user's choice. The fix would then belong in how the checkbox maps to the bit, not in the name alone. I also need to confirm that the values fit within the 32 bits of a uint, because they are cast to int and passed as shift positions.

Other behaviour must stay the same. Flags other than these four keep their stored values, because the local copy starts from settings.Permissions.Flags. The BLE bit is still forced to clear when _enableShowBLEConst is false, even if the box is checked. The empty catch blocks are left as they are, so a failure here still fails silently. The other files in this set need their renamed members and imports checked the same way. Any file I have not touched may still use the old permission or status names and needs a search.

A test should do a round trip. Load a Flags value with only one of the four bits set, plus some unrelated high bits. Check that exactly the matching checkbox is ticked. Then save without changes and assert that Flags comes back identical. A second case should tick checkBLEAllways while _enableShowBLEConst is false and confirm that the BLE bit ends up cleared. A last case should toggle each firmware checkbox on its own and confirm that only its own bit changes.